When a calculated field uses a running function such as RUNNINGSUM(SUM(x)), the expression validator rejects it or checks it wrongly. The one-row test query has no widget rows to run over. Designers should be able to save running calculations, so the validator should accept them.

Today the validation path builds a one-row test query from the formatted expression. It already swaps INDEX() for the constant 1 so the row-number function passes as a plain literal. RUNNINGSUM, RUNNINGAVG and the other RUNNING functions are passed through untouched, so the test query carries a function the database does not know, or one that needs rows and an order. The widget's query engine now writes these functions over the widget's summarised rows, but validation never gets that far.

I mirror the INDEX() approach. I rewrite each RUNNING prefix so that only its opening parenthesis is left, which checks the wrapped summary: RUNNINGSUM(SUM(x)) becomes (SUM(x)). The match is case-insensitive. A negative lookbehind on word characters and dots keeps names like MYRUNNINGSUM or table.RUNNINGSUM from matching. I allow whitespace before the parenthesis. The function list should stay in step with the engine's row-function pattern. A test should validate a running expression, check a lowercase spelling, and check that an identifier merely ending in RUNNINGSUM is left alone.